A bomb should only go after a player it can actually see. If a wall stands between the bomb and the player, the bomb should stop aiming at that player. Chasing through walls looks wrong and is unfair in a match.

The bomb's choice of target probably ignores line of sight. It most likely picks up a nearby player and records that position in its private `targetBomb` field, even when something solid stands in between. The fix belongs in the bomb's targeting logic, which still needs a look. There it should check visibility before it commits to a player. I'd rather test the observable target than add a public accessor just for the test, so the test reads `targetBomb` through reflection.

The test starts a one-player match and calls `Play.Only()`. It spawns a bomb four units to the player's right and runs for a little over a second. It then checks that the target, compared as a `Vector2` so depth doesn't matter, equals the player's position. Next it moves `wall1` to two units right of the player, which puts it between them. After another second the target must no longer be the player's position. The test pins down only that the hidden player is dropped, not what the bomb aims at instead. The wait lengths probably line up with how often the bomb refreshes its target.